Several test classes each carry their own private copy of a helper that taps a Rewired button on player 0. In MenuTests it is called Input, and the copies do not agree: the ViewTests one does not wait a frame after releasing the button, while the others do. I want one shared way to press an input action in the test harness, used by every test, so that button taps behave the same everywhere and stop drifting apart.

In SettingsTests, a private Press sets the action's button on player 0, waits one frame with Boot.Frames(1), clears the button and waits one more frame. Pause uses it to open the pause menu with "UIMenu", and the master-volume test uses it to tab with "UINextTab" and to apply with "UIApply". EquipmentJobTests and MenuTests have the same four steps, MenuTests under the name Input. ViewTests skips the final frame. Because nothing is shared, each new test class would add another copy. So I am moving the tap onto the Boot harness that every test already uses for Frames, Scene and Until. I am giving it the common behaviour: press, wait a frame, release, wait a frame. Then every call site calls Boot.Press and the private copies go away.

The edge case is ViewTests. Its copy gives back control one frame earlier, and its pause test then checks IsShowing and IsInTransition right after the press, before calling Transition(). An extra frame could move those checks, so those assertions still need a look once they run on the shared timing. Each existing test covers the helper by itself: in SettingsTests, pausing, tabbing twice to master volume, stepping down once and applying should still leave masterVolume at 95. While I am in the harness, I am also dropping the debug line in NoExceptionLoggedAttribute that writes every test's log under /tmp/testlogs.